After a dialog closes, the hidden input box no longer has focus, so keyboard or hardware input is lost until something restores it. Separately, with a mouse, moving the pointer over the form after releasing a slider keeps dragging that slider. Input should return to normal after dialogs close, and sliders should move only while a button is held.

Focus on txtInput is normally kept by its LostFocus handler, which refocuses it. While a dialog is up it cannot do that, and when the dialog closes nothing gives focus back. So the form loses its input until something intervenes. The simplest reliable moment to restore it is the next tap. Early in the mouse-down handler, right after the FadeOut check, I call txtInput.Focus() before clearing MouseDownCtrl. A side effect is that focusing can echo text through to handlers such as txtAddNumber_TextChanged. That handler then must not rename an entry when the text equals addnumberEditID.Number, and it needs that guard too.

In the mouse-move handler, any move with MouseDownCtrl being an ASlider drives the slider. That works on touch, but a mouse reports moves with no button held. So I also require e.Button != MouseButtons.None. Tests should check that a buttonless move leaves the slider alone and that a pressed drag still moves it.